The config-loading code in CompanionSpawnImprovement is wordier than it needs to be. The loaded root element is named `configFile`, which reads like a path rather than XML. Several boolean settings are first cast into a throwaway local and then copied into the property on the next line. I'd like this block tidied so it reads more directly. Behaviour must not change: the same elements are read, and a missing or malformed key still makes the whole file count as invalid. That way future edits to the config handling are easier to follow.

Right now the code loads `_configFile` with `XDocument.Load` and keeps the root in a variable called `configFile`. That name is easy to confuse with the `_configFile` field. Three boolean settings follow the same two-step pattern: `priority_nonappear_suffix`, `notify_companion_spawns` and `show_message_color_test_on_mainmenu`. Each one is cast into a local such as `priorityNonAppearSuffix`, and the local is only used to assign the matching property. The cast is what throws on a missing or unparsable element, and that throw is what sends control to the catch. So folding the cast straight into the property assignment keeps the same failure behaviour. The properties are set in the same order as before.

I'll rename the root to `config` and inline those three boolean assignments. I'll leave `spawnInterval` and `notificationColor` as locals. The interval still passes through the `0 <= spawnInterval && spawnInterval < 1` check before `SpawnInterval` is set. The color string is still compared against the `colors` array and needs `ToUpper`, which throws when the value is null. Inlining either of those would bury that logic, so splitting them stays justified.

Nothing else should need to change, because only local names move. A test should confirm that a valid file still fills every property. It should also check that removing or corrupting any one of the keys still leads to the invalid-file path, including the boolean ones that are now assigned directly.